In the arrival form, finding the catch grid line that matches a species, area, zone and BMS flag is written out twice. It appears once when the storage unit of catch kept on board is restored, and again when the actions from the landing declaration are applied. The two copies already behave differently: one updates every matching line, the other only the first. I want a single, consistent lookup for that line, so the two paths cannot drift apart and a future fix to the matching only has to be made once.

Right now, loading an arrival walks the on-board catch for the arrival's SequenceNo. For each item it filters the dgvFangst rows on Art, Farvand, Eez and the BMS checkbox, then sets OpEnhed on every row that passes. Further down, the landing-declaration code builds the same predicate inline with FirstOrDefault and sets Handling on that row, or does something else when there is none. The condition is identical in both places: Cell comparisons plus true.Equals on the BMS cell value. That means an unset BMS cell counts as false in both. But it is copied verbatim, and the two call sites disagree on whether more than one row can match.

I'll pull the predicate into one private method on the form. It takes art, farvand, eez and bms and returns the first matching grid row or null. Both sites then use it: the storage-unit loop with a pattern match on the result, the landing code with its existing null check. I could have the method return all matches and keep the foreach, but a line in this grid is probably identified by exactly that combination. The landing path already assumes so, and "first or none" is what both callers actually need. If duplicate lines could exist, only the first would now get its storage unit. I think that is acceptable, but I still want to check how rows get added to be sure. Null zones still compare the same way, because Cell and the comparison are unchanged.

In the same spirit, the landing declaration form gets shared helpers for opening a finished logbook with its draft or acknowledged landing, and for finding the landing record. The on-board catch code will use those too. A test should pin down two things. Reopening an arrival shows the stored catch's unit on the right line, kept apart between BMS and non-BMS lines of the same species. Landing actions land on the matching line.